Several identifiers in the SmartMCT client are misspelled or misleading. Examples are "Calidation", "Untility", "MilloAmpaere", "BandRates" and "RelayAarm". The worst is the 0x16 command code: it is named as an output *type*, but its description says it holds the alarm output value. Rename these so names match meaning and spelling. Wire behaviour and displayed text must stay the same.

In the overrange view, the code uses InstructionControlbytes.InputInterruptedOutputType0x16 for three things: reading register 0x16, writing the value parsed from txtOverrangeOutputValue, and decoding the reply, where it expects a three-element value. Its neighbour 0x15 really is a mode, written as the index of the checked radio button. 0x16 carries a numeric output value, and its Description is "报警输出值0x16". Having two members that differ only by suffix but both read "Type" invites mixing them up. The name is wrong; the behaviour is not.

I'll rename the member to InputInterruptedOutputValue0x16 and keep its numeric value, 0x16, and its Description unchanged. That way the bytes on the wire and any list built from Description text stay the same. I'm renaming rather than adding an alias so the old name can't keep being used. Every use has to follow: the read, write and reply-decode cases here, and the switch elsewhere that groups control bytes. I'm fixing the other misspellings in the same pass, including OutputCalibrationType0x14, OutputCalibrationConfirm0x10, No50_OutputCalibrationRecover, SerialPortUtility, BaudRates, RelayAlarm, MilliAmpere and MilliVolt.

Anything that refers to these members by string still needs a check, for example XAML bindings or reflection, because a compile won't catch those. A test should confirm that the 0x16 read and write frames are byte-identical to before, and that the enum's underlying values and Description strings are unchanged.